When an existing F1 or F2 annexure record is opened for editing, the commodity and dealer combo boxes do not always show what was saved. The stored id often has a different numeric or string type from the combo's bound values, and the dealer lookup can come back empty. Either way the combo silently keeps whatever was selected before, or the assignment fails. Loading a record should select the matching commodity and dealer reliably, and the same behaviour should hold on every data-entry form that restores combo selections from saved rows.

When the form loads an existing row from tblannexuref1f2, it writes straight into SelectedValue. For the LISTPUR branch that means CmbCommodity and CmbSellingD, and for LISTSALE it means CmbcommodityN and CmbPurName. The commodity value is the raw DataRow cell for nCommID, typed as an object. The dealer value comes from a second query against tblcustomer, restricted to the current nCodeNo and to cType 'SUPP' or 'CUST', and is passed through ClsCommon.val with a ?? "" fallback.

Setting SelectedValue on a bound ListControl is fragile in ways that explain the reports. The setter looks for an item whose ValueMember value equals the argument. A boxed cell from the database may be a long, decimal or string, while the combo's bound column may be an int. In that case Equals fails and the combo is not moved to the matching row. When the dealer lookup returns nothing, the argument is an empty or zero-like value that matches no row, and the combo can keep the previous record's selection without any sign of it. If a combo has not yet been bound with a ValueMember when this runs, WinForms throws instead. Because the fault lies with the assignment itself, fixing each query would not be enough.

Several forms make the same kind of assignment. Commodity, manufacturer, seller, purchaser and period combos are set from nCommID, nCustomerID, SName, WTIncluded and Program.EReturnID. Patching type conversions at each site, such as another Convert.ToInt32 here and there, would spread the same fix unevenly. Several of those sites already guess at the type with Convert.ToInt32, and another guards an empty SName by hand. So I want a single helper, ClsCommon.SetSelectedValue(combo, value), and every SelectedValue assignment routes through it. Inside, it can treat null and DBNull as no value. It can compare the value against the bound items after normalising both to a common representation, and it can decide in one place what to do when nothing matches. I intend it to clear the selection rather than leave a stale one, though that choice still needs a check against forms that rely on the current selection being kept.

In this file the change is mechanical: the four assignments become helper calls with the same arguments. The dealer lookups keep their current SQL, their SUPP/CUST restriction and their val(...) ?? "" shape, so what gets looked up is unchanged and only how it is applied changes. One CmbSPeriod assignment elsewhere carries a comment that it must run after FillPeriod rebinds the data source, and its ordering must stay as is. The helper only replaces the setter and does not defer anything. The seller assignment that is skipped for an empty SName keeps its guard as well.

There are edge cases to respect. Where a handler runs straight after the assignment, as with CmbNameofCommodity_SelectedIndexChanged, that call stays in place, because the helper may not raise SelectedIndexChanged when the value is already selected. The helper must also behave sensibly when the combo has no DataSource yet or no ValueMember. Throwing there would turn a display problem into a crash on load.

A test should pin down that a combo bound to int values is selected when it is given a long, a decimal or a numeric string with the same value. It should check that DBNull, null and a value with no match leave the combo in the agreed state without throwing. It should also check that an unbound combo does not throw. At form level, loading a LISTPUR and a LISTSALE record should show the stored commodity and dealer. A record whose dealer no longer exists as SUPP or CUST should not inherit the previous record's dealer.